Huntress with Ancient Scepter has no proven in-play upgrade on her special. A special hit on an enemy should trigger extra follow-up hits, and a second Scepter should make them stronger. This needs to hold in a real hosted run, not only on paper.

Right now `AncientUpgradesChangeSkillsAndHitsInPlay` only exercises Commando. It spawns him with the `Player` helper, gives one Scepter and hits an enemy. Nothing covers Huntress. Her upgraded special probably works through her real skill setup on a run-owned master, not through a directly spawned body. So I pick her as the host's survivor with `SetSurvivorPreferenceClient`, start the run with `Game.BeginRun`, and take the body from `host.master`. The existing Commando part stays as it is, after the new block.

The upgrade applies follow-up damage after the special hit, so the test steps the host 20 fixed frames before checking health. I place the enemy at (0, 0, -30), away from the Commando target at (0, 0, 10), so the two checks don't interfere. The test should pin the exact health: 1000, minus 100, minus three hits of `huntress.damage` × 1.6 × 1.35, to 3 decimal places. The 100 probably comes from the initial `Hit` itself, and the 1.35 probably comes from the second Scepter stack. I still need to check both assumptions against the helper and the Huntress upgrade code I'm writing alongside this test.